The dataset parameter view models only take their parameter when they are constructed, so the parameter a view model watches cannot be changed afterwards. A view model should be able to start without a parameter and then be pointed at a different one later, for example when the selected dataset changes, while still passing on the parameter's IsValid, IsValidHint and IsAvailable changes.

At present DatasetParameterViewModelBase takes the parameter in its constructor, and the propagation tests (EnsureIsValidChangedPropagates, EnsureIsValidHintChangedPropagates, EnsureIsAvailableChangedPropagates) build the view model that way. To allow swapping the parameter, I'm making the constructor parameterless and adding UpdateParameterWatched. I'm choosing that over keeping both constructors so there is a single path that wires up change notifications. The method probably has to unsubscribe from the previous parameter's change events before it subscribes to the new one. Otherwise the old parameter keeps raising notifications and the view model stays alive. It also has to handle the first call, when no parameter is set yet, and it probably should raise change notifications for the dependent properties once the parameter is swapped.

Derived view models and any code that constructs these view models with a parameter need updating too; they still need a look. In these tests I'm constructing the view model empty and then calling UpdateParameterWatched, so the existing propagation counts still hold. A further test should change the parameter and check that events from the old one no longer propagate.